When the process-connect-and-update switch time is already an exact multiple of 10 ms, the computed PN changeover time is wrong. It should come out as that switch time itself. Separately, removing the CPU object leaves its CheckConsistency multicast handler registered, so stale callbacks can fire.

In the changeover calculation, pnChangeovertime_k is rounded up to the next 10 ms step only when modulovalue > 0. In that case it becomes m_TimeToSwitchProzessConnectAndUpdate - modulovalue + 10000. When the remainder is zero, nothing assigns it, so the method returns whatever value the variable held before. That is probably a default initial value rather than the switch time. Since nothing needs rounding in that case, I'm adding an else branch that assigns m_TimeToSwitchProzessConnectAndUpdate directly. A test should check an exact multiple (returns it unchanged) and a value just above one (rounds to the next 10 ms step).

In PrepareRemove, HParameterCalculations and GetPvcExtension are unregistered as methods. The HParameterCalculations handler is probably also hooked into the "CheckConsistency" multicast with priority 9000, and that hook is never undone. I'm adding UnregisterMulticastMethod with the same name, priority and handler, before base.PrepareRemove. I still need to confirm this matches the registration call exactly.